The public static field for the RS-485 baud rate on AppManagerLedSet is misspelled as rs485Badurt. The same spelling appears in the Set parameters, the buffer builders, the console output and the tests. Anyone who reads or assigns the setting has to type the misspelling, and it makes the code harder to search. The field should be correctly spelled rs485Baudrate everywhere, with no change in behaviour.

Today AppManagerLedSet exposes a public static int rs485Badurt. Read fills it from the reply frame: it uses 1 when byte 27 is 255, and otherwise takes byte 30 only if it lies between 1 and 5, falling back to 1. Set, SetBuffer and ReadBuffer all take a parameter under the same misspelling and write it into the settings block as a single byte. The fix is a plain rename to rs485Baudrate. It covers the field, the parameters of Set, SetBuffer and ReadBuffer, the console command that prints the settings (including its label text), and the test that checks the parsed fields. I'm not keeping an alias under the old name, because the field is a bare static with no property wrapper. A duplicate would only leave two values that could drift apart.

Since the field is public, any other callers across the project still need a look. The same goes for anything that passes the Set parameter by name. The test doesn't need new values. It just has to reference the new name in both assertions: the normal reply where byte 30 is 4, and the 255-marker reply where the baud rate falls back to 1.